When two quitação PDFs are generated at the same time, for example by concurrent requests, the document and drawing state is shared between instances, so one output can draw into another's. Each generation should produce its own independent, correct PDF.

In QuitacaoPdf, _doc and _cb are static, while _output, _ct and the other fields belong to the instance. So every instance writes through the same Document and PdfContentByte. If one instance creates its document while another is still drawing, the second instance's text and images can land in the first instance's document. The class comment even states this limitation. The fix is to make _doc and _cb ordinary instance fields so each generator owns its own state. A lock around generation would also work, but it would serialize all PDF output and hide the design flaw. Per-instance state is simpler and matches how _output and _ct already work.

Cabecalho is static and presumably draws through _doc or _cb, so it has to become an instance method once those fields stop being static. I still need to check the rest of the class for other static members that touch these fields. ServicoParametro.ParametrosAtuais stays a static lookup and is not affected. The class comment needs rewriting to describe the new behaviour. A test should run two instances in parallel with different Convenio data and check that each resulting PDF contains only its own content.